Many test comments open with labels such as "Mend 2 of issue 6", "Issue 15, find 11" or "Issue 11, wire 3". Someone reading the tests cannot tell what those labels refer to, and they crowd out the sentence that actually explains the behaviour. Each comment should describe only the behaviour its test pins down, so that it reads on its own. The test suites should not change in any other way: test names, assertions and code stay as they are.

Across the game, main-menu and game-over test classes, a number of comments carry a numbered label before the real explanation. Some labels open the comment, as in "Mend 5 of issue 6: the ice bullets turn toward the monster nearest the girl." One sits in a trailing comment on an assertion, "issue 15, find 4: the gold shown is the gold paid" on the AddGold_Label check. Others sit in parentheses at the end of a sentence, such as "(issue 6, mend 1)" after the drawn gold bonus rule and "(issue 6, mend 9)" and "(issue 11, wire 2)" in the audio volume comment. In every case the text after the label already says what the test checks, so the label adds nothing a reader can use.

The need is readability. The test names are long and descriptive, for example RushLastsLongerAtAHigherLevel and DeathEndsTheStarsTripleScore. The comments are there to add the detail the name leaves out, such as "5 s + 0.2 s a level" or "a multiple of 7 (56)". A label pointing at something outside the code pushes that detail to the back and suggests the comment only makes sense with some other document open.

I could rewrite each comment from scratch, but the sentences after the labels are accurate and already match the assertions. Rewriting them would risk drifting from what the tests check. So I keep each sentence and only take out the label. Where the label opened the comment, the next word becomes the start and gets a capital: "the rush reads playLv..." becomes "The rush reads playLv...". Where it was a parenthetical, I drop the parentheses and keep the sentence's punctuation intact, including the semicolon that joins the two lines of the audio comment.

Two comments need a little more care. Before Job18, "Also mend 4 of issue 6:" follows a test whose comment it extends. Before Job22, "also mend 6 of issue 6:" extends the list of effects on the line above. Simply deleting the label would lose the link to the earlier context, so I keep "Also:" in both places. The trailing comment on the AddGold_Label assertion stays on the same line, and the playLv 0 comment in the level-up test stays inline beside the SetInt call.

Nothing executable changes. No test name, InlineData row, Run script or Assert changes, so the behaviour the suites pin down is the same before and after. Other test files probably carry the same kind of label too. I should search the test projects for "issue", "mend", "find" and "wire" used this way, so that the cleanup is consistent rather than partial.

No new test is called for, since this is comment text only. The check that matters is that the suites still build and run with the same tests and results. A final search should also find no leftover numbered labels in the comments I touched.